The OpcUaPlcOpen infrastructure code still imports framework types from the PELTELOR.ElreVia.Core namespaces, but the platform now exposes them under _3S.ElreVia.Core. StorageVersionAttribute has also moved into the Objects namespace. The project needs to build against the current framework namespaces again.

This file aliases GenericObject2, TypeGuidAttribute and StorageVersionAttribute to types in the PELTELOR.ElreVia.Core namespaces. Those namespaces no longer match the framework assemblies the project builds against. The root is now _3S.ElreVia.Core, and StorageVersionAttribute lives under Core.Objects rather than directly under Core. Because of that, the aliases probably fail to resolve. I am keeping the existing alias style, one using per type, and only changing the targets. That leaves every use site in the file alone and does not pull whole namespaces in, which could cause name clashes.

Doing the rename blindly is not enough, because StorageVersionAttribute changed sub-namespace as well as root. The same holds for StorageDefaultValueAttribute in a sibling file. Other files in this assembly need the same treatment, including fully qualified typeof references such as IApplicationObject and IDeviceObject. The real check is a clean compile. A round trip that serialises and deserialises these objects would also confirm that TypeGuid and StorageVersion metadata still bind correctly.